Several service test classes carry a near-identical paging test that checks the total row count and the empty result past the last page. Remove the one for administration routes from the drugs fixture, as in the other service test files, so these tests stick to service behaviour.

Today PagesCountAllRowsAndRunOutPastTheEnd opens drugs.txt and calls AdministrationRouteService.GetAllRoutes(1, 3). It expects only route 4 and a RowCount of 4, which implies a zero-based page index. It then asks for page 2 and expects an empty Result with RowCount still 4. The allergy, product range/UCD and indication test classes each have the same shape of test. Each one ties its fixture's row count to paging arithmetic, so adding a row to a fixture breaks a test that has nothing to do with that service's logic.

I am dropping the test outright instead of rewriting it against another page size, because the point is to stop repeating the paging contract in every service file. That contract is total count regardless of page, and an empty result past the end. I still need to check whether it is pinned once somewhere shared. If not, one test should cover both the RowCount-on-every-page case and the past-the-end case. Nothing in this file besides this test should need to change. SubstanceTypesFilterCompositions and the other tests stay as they are.